In the Citibox deposit flow, the parcel details that arrive through navigation (tracking number, label code, phone number, notes and pick type) are not kept on the screen's view model. So deposits go out without them. Every deposit should carry this parcel data so the backend receives the full context.

The view model already keeps the pick type in a private `_pickType` field and is prepared through `Prepare(AffectedVolumesParameters)`. The other parcel fields have nowhere to live once navigation hands them over. Derived Citibox screens that build the deposit call cannot reach any of it. I'll expose `TrackingNumber`, `LabelCode`, `PhoneNumber`, `Notes` and `PickType` as protected properties with private setters. That way only this base class fills them, during preparation, and subclasses can only read them. `PickType` wraps the existing `_pickType` instead of adding a second field, so there is one source of truth for code that already uses the field.

The rest of the work is outside these properties. `Prepare` has to copy the values from the parameter. I still need to check whether `AffectedVolumesParameters` carries them or needs extending. The deposit calls have to pass them along. Missing optional values such as notes or phone number should go out as null or empty, not fail. A test should pin down that after `Prepare` with known values, every deposit, not just the first, sends the same tracking number, label code, phone, notes and pick type.